Clicking the right answer does nothing visible: the button never flashes green, the right-answer sound does not play and the score panel does not advance. Players should get that feedback on a right answer, and the game should move to the next question once the flash ends.

In ButtonScript, Right_Answer only starts the RightAnswer coroutine, plays RightAnsSound and calls ScorePanelEarning when AllComponentScript.buttonClick is false. The existing comment already says buttonClick is true at that point, because the question button has fired first, and is cleared only when the flash ends. So the guard is backwards, and the whole right-answer branch is skipped on every correct click. The fix is to invert the check so the branch runs exactly when buttonClick is set. I am not loosening it to run unconditionally, because the flag probably also stops a second click during the flash from playing and scoring twice. I am also rewording the comment to match the new condition.

A test should pin down the full sequence. After the game starts and 3 seconds pass, clicking "A" should turn its Image green right away and have RightAnswerSound playing. After 0.05 seconds more, the score should read "5,000". At 1.15 seconds after that, Question1 should still be visible. After another 0.2 seconds, Question2 should be showing and the timer should read "45".